In the function-argument parsing code, the local variable that holds the text before the first "(" has a vague temporary-sounding name. The code is hard to follow next to its comments. Give it a name that says what it holds, without changing parsing behaviour.

Right now the code splits func on '(' and keeps element 0 in stTemp. That is the untrimmed text before the first parenthesis. If it is non-empty, the code removes that many characters plus one from func to get stValue, so " FILL (x)" becomes "x)". The comments already call this text the prefix, but the name stTemp hides its role. A reader has to work out why its Length plus one is the right count to remove.

I will rename it to stPrefix and change nothing else. I could switch to IndexOf('(') or otherwise restructure the extraction. That would change behaviour in the edge cases the comments describe, such as "(" as the first character and empty arguments like "LOCK()". Those deserve their own change with their own tests, so I am keeping this one a pure rename. I still need to check that stTemp is not used again later in the method. Existing tests should pass unchanged. A test that " FILL (x)" yields "x)" pins down that the prefix is removed exactly.